The logging facade is being renamed from JalsaVio to JellyLogger across the codebase. The Facebook initialize processor still calls the old name in its success and failure callbacks. It should log through JellyLogger so that it stays consistent and keeps compiling once the old name is gone.

In the initialize processor, OnInitializeSucceeded logs INITIALIZE_SUCCESS at LogLevelType.Log and then calls CurrentProcess.Dispatch(). OnInitializeFailed formats INITIALIZE_ERROR_FORMAT with the fail reason, logs it at LogLevelType.Error, stores LastFailReason and calls ReportFail(null). Both callbacks call JalsaVio.Log. The same rename is happening in the login, logout, user-data, analytics and GUI code. If this file is left on the old name, it will break the build once JalsaVio goes away, or it will keep a second entry point alive.

The fix is a plain rename of the call site. The arguments and log levels stay exactly as they are. I am not adding a wrapper or alias, because the other files switch directly to JellyLogger.Log with the same signature. Nothing else in the callbacks changes, so dispatch and fail reporting keep their order. There is no behaviour to test beyond compiling and checking that init success and failure still log at the same levels. A project-wide search for leftover JalsaVio references is still needed.